The block download handling keeps a private block-size value that is written when the block transfer starts and after each sub-block acknowledgement, but apparently never used. Its comment suggests ordering rules that matter, which misleads readers. Please remove this dead state without changing transfer behaviour.

Today, when the initiate block download response arrives, the class stores the response's BlockSize in blockTransferBlockSize. After each sub-block response it overwrites the field with the next announced size, once the acknowledged packages have been counted into transmitedBytes. The comment there says the new size must replace the old one only after the acknowledgement. That implies some logic depends on the old size. As far as I can tell, nothing does: the acknowledgement loop and the reset of blockTransferTransmittedPacketsInBlock never consult the field. Because it is private, a search of this class should confirm there is no reader before I delete it.

I prefer deleting the field, both assignments and the comment over wiring the size into some check. Inventing a use would change protocol behaviour that nobody asked for. isBlockTransfer, the packet counter reset and AddPackage stay as they are. Existing block-download tests should pass unchanged, including multi-block transfers where the block size changes between sub-blocks.